The local in this command that holds the staged surface duplicates is named `commandParameterItemStateList`. That long name hides what the list is for. It should read as the staged copies handed to the selection, matching the sibling commands being tidied the same way. Behaviour must stay exactly as it is.

The command builds a list of `SurfaceSelection` entries, each pairing a mesh's `Id` with its clone, while it tracks `maxSLevel`. It then passes that list to `MainPlugIn.Instance.Documents.SetSelection`. The nearby comment already calls these "staged duplicates", so naming the local `staged` lines the code up with its own comment. A near-identical command that tracks `maxSubdivideLevel` gets the same rename, and the two should stay parallel. I am only renaming, not pulling the shared loop into a helper. That larger refactor would mix a structural change into a naming sweep that also touches other commands.

The local is declared once, added to inside the loop, and passed once to `SetSelection`. I need to catch all three uses, or the build breaks. There is no logic change: the priority between selected surfaces and the stored list stays as it is, and so does the Success return. A test is therefore mostly a compile check. An existing run of the command should still stage one entry per processed mesh.